When a payslip's wage line is edited and the employee is recalculated, the result is wrong. The wage-based deductions should all be recomputed from the new wage, but the accident-insurance (NBU) deduction does not come back the way it should. The recalculation clears more than it should: the payslip's own insurances are deleted as well, and the calculation depends on them. Only what the calculation itself writes should be cleared. The screen and the tests should clear the same things, so that a test of this flow really covers what the screen does.

The payslip screen has a private LohndatenLoeschen that runs before a recalculation. It deletes the child lines, advance lines, wage lines, bases, maximum wages (VersicherungHL), the payslip's insurances (AMADBLOLohndatenMitarbeiterVersicherung), withholding tax, bases after exit, and the payouts that are not yet released. The J21 test claims to do "as the payslip screen does", but it deletes its own shorter set: wage lines, bases, all payouts and VersicherungHL. So the test and the screen differ. The test also never checks the UVG line.

The insurance rows are the problem. The run copies them from the employee, and the calculation reads them to find the UVG detail and its NBU rate. They are not output of the calculation. Once the screen deletes them, the recalculation probably has no accident-insurance data for the payslip, and the NBU deduction goes missing or comes out wrong. The test cannot catch this, because it never deletes those rows and never asserts the NBU line.

I want one deletion routine that both the screen and the test call. It will be a public static LohndatenLoeschen on AOLOLohndatenErstellen, next to MitarbeiterLohndatenBerechnen. It deletes what the calculation writes and leaves the payslip row and its insurances alone. The screen's private method then only keeps its check that pLohndatenKopf is not null and delegates. I could simply drop the insurance line from the screen and leave the test with its own list, but the two lists would drift apart again. I could also rebuild the insurances from the employee on every recalculation, but that would pull in current master data instead of what the run recorded for this payslip. Keeping the rows avoids that.

Edge cases: the shared routine returns early when the payslip employee is null, which replaces the screen's old null check on LohndatenMitarbeiter. Only provisional payouts are removed through LoeschenNurProvisorische, so released payouts survive a recalculation. The test used to delete all of them; it now follows the screen. VersicherungHL stays in the deleted set, because the calculation writes it. The new doc comment has to say plainly that the insurances stay and why.

In J21 the test edits the monthly wage to 4000, calls the shared routine, saves and recalculates. The assertions for AHV -212, ALV -44, BVG -250 and gross 4000 stay. A new UVG assertion of -60 pins down the NBU rate from the kept insurance; -60 matches 1.5% of 4000, which is probably the setup's rate. I need to confirm that LA_UVG exists in the test class with the right wage type. The J21 comments should say that the run's calculated data is deleted while its insurances stay.

Separately, I am moving the new-client setup of Lohnlauf_NeuesJahrMitStandardLohnarten_BerechnetAbzuege into a private helper, NeuerMandant, which returns the three employees. The seeded wage type numbers become class-level STD_ constants, and the net wage type 9500 becomes STD_NETTO instead of a literal. The existing test keeps its local names as aliases of those constants and asserts the same values. The reason is that a further test on the freshly opened year, probably a recalculation on the seeded wage types, can then reuse the setup without copying it.